Rich text elements with a see-through background draw onto a bitmap filled with a key colour, and that colour is meant to be remapped to transparent. Today this behaviour has no test coverage, so a regression could leave a solid key-colour block over whatever lies beneath. A test should show that the key colour is left out and the underlying content shows through.

BitmapDrawing is begun on a graphics target and a rectangle, and it hands back a surface that a rich text element clears to a key colour. BitmapPaintAttributes can be set before End, and End composites the bitmap onto the target. The test file already checks pixels of drawn bitmaps, for example white at (50, 50), so pixel-level asserts are the natural tool here. What is not pinned down is that a remap table on those paint attributes turns the key colour into transparency at End. If End ignored the attributes, or applied them only to some colours, lime would cover the target.

I want a focused test and no code change at this point. The test makes a 40×40 target, clears it red, clears the BitmapDrawing surface to lime, and sets an ImageAttributes remap from lime to Color.Transparent. After End, the centre pixel must still be red. Comparing ToArgb values keeps named-colour identity out of the check. Choosing red and lime makes a wrongly composited key colour easy to tell apart.